Test results are stored and compared as bare integers spread across the ping, ARP and SNMP checkers and the database layer. Success is 1, failure is 0, and a stopped monitor writes -1 to the state-change log. Nothing in the code says what these numbers mean, so a reader has to guess, and one place can easily drift from another. The same set of result states should be used by name everywhere a result is written, logged or counted, so the meaning is stated once and stays consistent.

Today the checkers assign RezultatTesta and PrethodnoStanje literal 1 on success and 0 on failure. In this file, stopping monitoring inserts a state_changed row whose rezultatTesta is -1. The stats update here, and a matching one in another DBBR file, bumps success_count only when RezultatTesta equals 1. The meanings are implied by the literals alone. If a checker and the stats code ever disagree on what "success" is, the counts silently go wrong.

I'm replacing each literal with a member of a State enum, cast to int: State.Success, State.failed and State.NoMonitoring. The casts keep the int fields and the SQL text unchanged, so the stored values must stay exactly 1, 0 and -1. Otherwise existing rows in last_info, stats and state_changed would change meaning. Changing the columns or the LastInfo properties to the enum type would spread much further through the SQLite reads and writes, so I'm keeping ints at the storage boundary. The casing of "failed" is inconsistent with the other members. It is unclear why, but callers must use it as spelled.

Every site that writes or compares a result has to switch at once: PING success and failure paths including PrethodnoStanje, ARP, the SNMP no-response path, and both stats updates. Any comparisons elsewhere probably still need a look. A test should pin State.Success to 1, State.failed to 0 and State.NoMonitoring to -1. It should also confirm that success_count increments only for a success row and that the stop-monitoring row still stores -1.